The message dialog misbehaves in three ways. Tapping the template link crashes when the NMS management dialog cannot be obtained; it should show an info alert instead. Switching the response type to text or URL leaves the SMS type still set, so the message type is wrong. The extra address list is thrown away after every send, when it should last until the dialog closes or an error occurs.

In MySimpleLink.onClick I call NmsManagementDialog.getInstance() and use the result straight away. If that returns null, the tap crashes. I plan to check for null and show AlertBox.showInfo with StringTable.mNmsDlg_Title and a message saying NMS is not available, then return. The mNmsNotAvailable string entry still needs a look to make sure it exists. In MyItemStateListener, cases 0 and 1 clear only the other of TYPE_HTTP or TYPE_TXT. So after the SMS option has been chosen, TYPE_SMS stays set in mType. I'll mask out TYPE_SMS in both cases too, so exactly one kind remains set. I am not changing case 2.

In MyUITask, owner.mAdrList is set to null every time the task finishes. That means a second send from the same open dialog loses the extra addresses. I'll clear it only when mErr is set or when l >= 0. From the new comment, l >= 0 probably means the dialog is closing, but the meaning of l should be checked. Tests should cover four things: a null getInstance gives the alert and no crash; switching from SMS to text and to URL leaves only the chosen bit; the address list survives a send with no error while the dialog stays open; and the list is cleared after an error.